After the buried-treasure chests are cleared, the server's periodic tick regenerates them on its own. If a chest kind such as the cult chest is not yet registered in the prefab table, that regeneration should wait instead of running without it. It must not place chests or set the "belbetra_treasure_gen" key. Today nothing guards this, so a pass can run with a missing chest kind and still mark generation done.

The test already clears treasure with "belbetra treasure clear", checks that no ZDO carries the chest flag, and checks that "belbetra_treasure_gen" is false before calling "belbetra treasure generate". What it never checks is the automatic path. A server tick probably sees the key missing and generates chests by itself. I need that tick to skip while any chest prefab is missing from ZNetScene.m_namedPrefabs. Otherwise it marks generation done with a kind absent and never comes back for it.

Removing one prefab is a cleaner test than faking the whole scene. I take BELBETRA_Chest_Cult out by its stable hash and let world.RunFor(32f) run well past the tick interval. Then I put the prefab back and assert that no flagged chest exists and the key is still false. The explicit generate command that follows runs after the prefab is put back, so it must still succeed wherever the guard lives. The tick code itself still needs a look to find where the prefab check belongs, probably before any placement.